In the duplicate-removal branch of MSGQuequeManager that handles Formation and OtherArmyState entries, the local that holds the matching queued item has a meaningless numbered name. Give it a clear, descriptive name so the logic is easier to read. Behaviour must stay exactly the same.

When _Data.QueueType is Formation or OtherArmyState, the code searches m_MSGDic[_Data.QueueType] with Find for an item whose Arg equals _Data.Arg. If it finds one, it removes that item and then removes _Data from the same list. The match is stored in itemData11, a numbered name that says nothing about its role and hints at siblings that do not exist. Renaming it to itemData makes clear that it is the single queued item matching the incoming data. The same kind of cleanup is happening in other files, for example sArr2 becoming stateArr and errlKVMessage6 becoming msg.

This is a pure rename inside one block. The Find predicate, the null check and both Remove calls keep their order and arguments. I still need to check that no other local named itemData exists in an enclosing scope of this method, because that would break compilation. No behavioural test is needed. Existing tests that queue a Formation message with a matching Arg should still see both entries removed.